When part of an order is returned, the transnational (CN2TH) freight refund adds each line's proportional freight in that line's own currency. At the end the total is labelled in the customer's currency. So a line whose freight is in RMB, on an order billed in THB, gets its RMB figure reported as THB and under-refunds the customer. The refund should convert such lines at the order's exchange rate. Then the transnational amount is in the customer's currency, as its currency code already claims, in both places where return freight is calculated.

Both return-freight calculations in this class have a loop over the returned items. Each adds `CN2THFreight * ReturnQuantity / Quantity` to `f.TransnationalFreightAmount` and sets `f.TransnationalFreightCurrencyCode` from the line's `CN2THFreightCurrency`. After the loop, the first method sets every currency code explicitly: CN2CN to "RMB" and abroad and transnational to `customerOrder.CustomerCurrencyCode`. The comment there says the override reports the transnational amount in the customer currency. But nothing converted the amount, so a line with RMB freight on a THB order has its raw RMB number labelled THB. The second loop, which goes through `pur_item.CustomerOrderItem`, accumulates the same way and has the same problem.

The fix is to convert at the point of accumulation. I multiply each line's share by one when its freight currency is empty or already equals `customerOrder.CustomerCurrencyCode`. Otherwise I multiply by `customerOrder.ExchangeRate.Value`. The rate's orientation matches how the callers convert CN2CN, which is customer currency per RMB. Converting per line is the right place, because lines can carry different currencies and a single conversion after the loop could not tell them apart. I considered trusting the per-line currency code instead of the final override. That would break when lines are mixed, because the loop just keeps the last line's code. So the override stays and its comment needs rewording: the code is now true because the loop converted the amount.

Edge cases: an empty or null freight currency is treated as already being the customer currency, so existing data keeps its current result. A line whose currency differs but is not RMB would still be multiplied by the order's RMB rate. That is probably fine since freight is quoted CN side, but it is worth a look. `ExchangeRate.Value` will throw if the order has no rate and a line needs converting. I assume orders with foreign-currency freight always carry a rate. The comparison is case-sensitive on the codes.

The second method needs the same expression. I should check whether it also overrides `TransnationalFreightCurrencyCode` at the end. If not, its code may still come from the last line.

A test should build a THB order with `ExchangeRate` 5 and one item of quantity 2 with 10 RMB of CN2TH freight. It then returns one unit through `Calculate2025`. It should assert 25 THB: half of 10 RMB times 5. It should also assert the transnational currency code is "THB".